If a window is still waiting in the open queue behind another window (as one restored after a battle is), and every window is then closed before it loads, later windows can fail to open. Closing everything should leave the queue clear. The next requested window, for example Settings, must open normally and throw no errors.

The scenario is this. MascotGreeting is open, ReportsSection is requested and waits behind it, and then WindowManager.Instance.PopAllDialogs runs before Reports has loaded. After that, a fresh SettingSection.OpenWindow must still produce a shown "Setting" window. My guess is that the queued entry survives PopAllDialogs, or that a loading flag stays set, and that this blocks the queue. I still need to check how WindowManager tracks pending loads against loaded dialogs before I change anything there. That state should be cleared as part of closing all windows, instead of adding special cases to each caller.

The end-to-end test follows the same sequence. It waits with game.RunUntil for GetLoadedDialogsCount to reach zero, opens Setting, and asserts that it is shown. It then closes everything again and confirms the count returns to zero. Thrown.None makes sure the abandoned Reports load raises no exception when it finishes or is dropped.